The "ftp://" scheme prefix is written out as a literal in several places: the connect handler that cleans up the host field and builds the FTP browser, and the FTP transfer class's constructors. Copies like these drift apart easily. The prefix should be defined in one shared place so every part of the app uses the same value.

Right now the connect handler lowercases txtHost.Text and checks whether it starts with "ftp://" or "ftp:\\". If it does, it removes the first six characters. It then passes "ftp://" plus the host to the CFtpBrowser constructor. CFtpTransfer sets sProtocol to the same literal in both of its constructors. I'm moving every occurrence of the forward-slash prefix to a single shared value, SimpleSend.Utils.Constants.FTP_PROTOCOL, and pointing all of these spots at it. The backslash variant appears only in this one check, so I'll leave it as a literal for now.

One thing to watch is the hard-coded Remove(0, 6). It only works because both prefixes are six characters long. If the constant's value ever changed, that number would be wrong. I'm keeping the value identical so behaviour doesn't change. Other files probably still need a look for stray literals. A test should confirm that a host typed with either prefix, in any case, still becomes the same browser URL as before.